The updater has its install folder, the update server address and the internet-connectivity check URL hardcoded in the source. Installing to a different folder, moving the update host, or using a different reachability probe (for example, where the current one is blocked) means recompiling. These three values should be read from the application's configuration file so they can be changed per deployment without a rebuild.

Right now the form keeps `path` as a fixed Program Files folder. It opens the version file and downloads each release zip from two literal update URLs. Its connectivity check opens a fixed public site. All three are deployment details rather than logic, so I'll read them through `ConfigurationManager.AppSettings`, under the keys InstallPath, UpdateServer and ConnectionCheck, and add the System.Configuration using. The update server holds one base URL that both requests build on: "version.txt" for the version lookup and "versions/" plus the version and ".zip" for the archive. That means the configured value must end with a slash. A single base key keeps the two URLs consistent and is simpler than two separate settings.

The app.config needs these keys. The project probably also needs a reference to System.Configuration, which I still need to check. If a key is missing, AppSettings returns null. For `path` that produces a broken "\Installer\..." target. For the server URL the concatenation yields a relative string, which `new Uri` will reject and OpenRead will treat as a local file path. I'm not adding fallbacks here, so the shipped config has to be complete. Tests should confirm that each configured value is actually the one used, and that a base URL without a trailing slash is caught as an error.